When exporting rows as lines to KML, each line's description shows only the last of the chosen description columns instead of all of them. Every selected column should appear, and the description should start with the same leading text other descriptions use, depending on registration state.

Inside the loop over pointdescriptionarray, temptxt is assigned fresh on every pass, so each "<hr>header:value</hr>" fragment replaces the previous one. After the loop only the last column's fragment survives, and that is what ends up in the line's description. The fix is to accumulate with += and to reset temptxt once per row before the inner loop. Otherwise text from the previous row would leak into the next.

For the initial value I use isreg ? "" : advertisement instead of an empty string. That way the line descriptions get the same leading text as other descriptions probably do, though I still need to check how the point branch builds its description. Edge cases: with an empty pointdescriptionarray, temptxt now holds just that leading value rather than a stale value from an earlier row. A test should export two rows with several description columns. It should check that each row's description contains every column in order and nothing from the other row.